The test host can't boot the game with its input installer: the input setup needs a camera lookup service that the client project container doesn't provide, so resolution fails. Input has to work headlessly so that a test can press a key and check that the bound action fires.

The client project installer binds the small engine-facing services: player prefs, time, the async task processor, command line arguments and launch settings. It doesn't bind a camera lookup. The input project installer, which the test host now installs after the client installer, probably depends on an interface implemented by CameraLookup in SongsOfConquest.Utilities. Without a binding, Zenject resolution fails when the input manager or something it injects is built. The fix that fits the pattern is one more BindInterfacesTo<CameraLookup>().AsSingle() beside the other engine wrappers, plus the using. Binding it inside the input installer would tie the lookup to input only, when other client code may want it too. I still need to check whether some scene installer already binds it, since a second binding would give a conflict.

A test should boot GameHost and resolve IInputManager. It should load the adventure scene so the Common actions are enabled, then press and release Space. It should assert that EndTurn fires exactly once, that the input mode is KeyboardMouse, and that the mapped button name is "Space".